The trim drag in the movie editor timeline still passes the old edit action kinds: Commit on release and Preview while moving. The timeline's action kinds have been reworked into a do-it versus simulate pair, so this code must follow. Live trim previews and the final trim must keep behaving as before.

Today the DoTrim command handlers call DoTrimCore with EditActionType.Preview on every mouse move, passing the full offset since the drag start. On leave they call it with EditActionType.Commit. The event is marked Handled only when DoTrimCore reports that the drag passed its threshold, so a plain click sends nothing. The edit action vocabulary is changing elsewhere. The time-freeze call site moves from Single to DoIt, which suggests that single and commit-style actions both collapse into DoIt, with Simulate as the non-final counterpart. So I map Commit to DoIt and Preview to Simulate. Only the enum members change; the threshold and Handled logic stay as they are.

The nearby comments still say "Commit" and "Preview". They describe behaviour rather than identifiers, so they can stay, though I may touch them up. Other uses of the old member names across the project probably still need a search. A test should check three things: each move sends Simulate with the cumulative offset, a release past the threshold sends exactly one DoIt and marks the event handled, and a click below the threshold sends nothing and leaves the event unhandled.